The race tests in the engine suite duplicate a lot of scaffolding. Each test class keeps its own copy of the text-reading helper, the "wait then tap" step, the inventory count and the "get past the tutorials" setup. Two career-stage tests race the same stage separately, and a third test elsewhere races it again only to check rider statistics. That makes the slow suite slower and the helpers drift apart.

The career-stage coverage should become one race. That race should check the booster, the podium, the morale items the stage pays (once, and still there after a relaunch) and every rider's statistics. The summaries should say what each class covers, not refer to issue numbers.

Today RaceJobsTests has a private Text helper that finds an object by name and reads the text property of its first component that has one. It has a Veteran helper that starts a new game and calls PastTheTutorials. PastTheTutorials stops the server, writes TUTORIAL_STEP "7" into the profile, restarts and waits for CareerStepButton. StartCareerStage does the card, entry, stage screen, team confirmation and start. The booster test and the podium test each call it, so the same first-competition stage is raced twice. SaveSyncJobsTests races it a third time just to check statistics. BikeTrainingMoraleTests has its own Text, Items and Count copies.

The need is mainly cost and drift. Each career race fast-forwards a full stage, with waits of up to 600 seconds, and the copies of Text have already diverged in parameter naming. The shared Play class is the natural home for these helpers. It now gets static Text(string) and Text(GameObject), Names, an instance Tap that waits up to 30 seconds then taps, and Count over the one inventory. It probably also gets Veteran, PastTheTutorials and PlayStage, since I call them here. Adding "using static Tests.Play" lets the bare Text calls keep reading naturally. Text now goes through GameHost.Pick, so it accepts the NAME#N form that tap uses. I need that for the rider cards.

I merge the two career tests instead of only sharing the start. The booster test already let the race run to the finish, and the podium test's pause and fast-forward checks can follow the booster use in the same race. The test is renamed to say everything it pins down. The action-choice step moves into the booster part, where the offered actions are already read from ActionDialog/ActionsLabel. The "timer" local from the hint step is reused for the pause check instead of being declared again.

After EndTourButton returns to MainMenu, the test should see the received-items modal with MoraleItemCard clones. It sums their Quantity labels by stripping the leading character, since the labels read like "x5". It asserts that the inventory still has zero morale items across the four kinds before confirming. Confirming the modal should make the server count equal the shown total and close the modal. The profile's MoraleItemsReceived should also equal that total. These checks establish that the items arrive only through the modal and that the server records what was received.

The statistics part comes over from the save-sync test. The CyclistsStatistics relation element should have five properties. After a Restart, the modal must not reappear and the count must stay at the shown total, which is the "pays once" half. Then for each of the five rider cards, reached via FENVALINScreenManager.ToTeam 1 and RidersTab, the statistics page should show "Races: 1" and no NoData. The test then closes CyclistDetailModal and waits for it to go before the next card. Waiting for card #5 to exist first avoids tapping a list that is still filling.

Elsewhere, the weekly and daily tests switch to Play.Veteran and p.PastTheTutorials. SaveSyncJobsTests drops its race, and its refused-session test instead checks that the modal's button returns to StartScene and then MainMenu. BikeTrainingMoraleTests uses p.Count, and its summary drops "receive", since receiving is now covered here. The class summaries lose their issue references. I still need to confirm that Play's PlayStage includes the stage-screen waits and NextButton taps the old helper did.